Several Montaje services can't be reached over HTTP. Requests to Montaje/Consumidor, Montaje/Info, Montaje/OrganizacionDonar, Montaje/Recinto and Montaje/Membresia don't reach any service, so clients that depend on consumers, general info, donation organizations, venues and memberships get nothing back. These five endpoints need to be reachable at exactly those paths again, alongside the Montaje services that already work. Rows whose country is not set must also load without failing. Services that are still switched off, such as Factura or Mapa, should stay off.

Right now the startup code registers only part of the Montaje services with `RouteTable.Routes`, each through a `ServiceRoute` built with the shared `facory`. Comision, Disponibilidad, Distribucion, Genero, Pais, Reporte and Reservacion are registered. Consumidor, Info, OrganizacionDonar, Recinto and Membresia sit as commented-out lines in the same list. Since nothing maps those URL prefixes, a request to any of them never reaches `SgbConsumidor`, `SgbInfo`, `SgbOrganizacionDonacion`, `SgbRecinto` or `SgbMembresia`.

The fix is to turn those five registrations back on, keeping each path string and service type as they are written now. I don't want to enable the whole commented block. Many of those services, like Factura, FacturaDigital, Mapa and MixAndMatch, are probably off for their own reasons, and opening them up is a separate decision. Each registration stays where it is in the list, so the grouping by name is unchanged.

One entry needs care. The route is "Montaje/OrganizacionDonar" but the type is `SgbOrganizacionDonacion`, and the existing comment already warns that renaming one does not rename the other. Clients call the URL, so I keep the path exactly as written and do not rename the class or the route to make them match. Both the comment and the mismatch stay as they are.

Enabling a route means its service type has to compile and be constructible, so some other files need work. Some service sources pull in namespaces that this project probably does not provide or no longer uses: `ZALLADOR.Seguridad` in one file, and `APITM.Model.Resources` plus the static import of `Clifton.Payment.Enums` in another. I remove those usings so the services build cleanly. I still need to check that nothing in those files actually uses a type from them. There is also a model change. One entity in `ZALLADOR.Model` maps `PaisID` as `Int NOT NULL` with a plain `int` field, and its association setter resets it with `default(int)`. When the `Pais` association is cleared, that makes the ID 0 instead of empty. I change the column to nullable `Int`, the field and property to `System.Nullable<int>`, and the reset to `default(Nullable<int>)`. With that, rows without a country load and an unset association really means no country.

The nullable change can break callers that read `PaisID` as a plain int. I still need to check every use in the newly enabled services and in the already active ones, Pais included, and add `.HasValue` or `.GetValueOrDefault()` where the code assumed a value. Comparisons against 0 that once meant "no country" would now silently miss nulls, so those need a look too. The database column itself also has to allow null. Otherwise the mapping and the schema disagree and inserts could fail.

A test should request a path under each of the five prefixes and confirm it reaches the expected service type. For OrganizacionDonar, it should confirm that "Montaje/OrganizacionDonar" resolves to `SgbOrganizacionDonacion`. It should also confirm that a still-disabled prefix like Montaje/Factura gets no route. For the model, a test should load an entity whose `PaisID` is null and check that it comes back null rather than throwing or turning into 0. It should then clear the `Pais` association and check that `PaisID` becomes null.